The wizard page base file defines its own designer helper, a generic type-description provider that lets the designer stand in a concrete control for an abstract base. This duplicates the same helper that probably lives in the SydeRel wizard code (NeoUAWizardPage.cs). There should be one shared definition, and UAWizardPage should keep opening in the designer exactly as it does now.

Right now this file declares AbstractControlDescriptionProvider<TAbstract, TBase> in the AddinRibbon namespace. It overrides GetReflectionType and CreateInstance so that whenever TAbstract is reflected on or created, TBase is used in its place. Every other type is passed to the provider already registered for TAbstract. UAWizardPage is decorated with this provider, paired with UserControl, so a designer can build an instance even though the class is abstract. The file header comment says the page base includes this designer support. An equivalent provider probably exists in the SydeRel namespace (NeoUAWizardPage.cs), so keeping two copies invites drift and could cause name clashes wherever both namespaces are imported.

I'll delete the local class and point the TypeDescriptionProvider attribute at SydeRel.AbstractControlDescriptionProvider<UAWizardPage, UserControl>. I'll use the fully qualified name rather than adding a using directive, so the reference is unambiguous and other SydeRel types don't leak into this file. The header comment needs updating to say where the provider now lives. I still need to check that the SydeRel version has the same generic shape and the same behaviour, including the fallback to the original provider, and that this project references that assembly or file. I also need to search for any other uses of the AddinRibbon version. The main thing to confirm is that a designer, or TypeDescriptor.GetReflectionType(typeof(UAWizardPage)), still resolves to UserControl.